In MapScreenInitialise, the block that shows the "click on Odin" tutorial prompt is indented two levels deeper than the code around it. That makes it look nested inside the preceding block when it is not. Align it with its real scope so the structure is easy to read. Behaviour must not change.

The comment and the if statement that check SaveGameController.currentData.tutorialProgress for 0 or 5, and then call TutorialTooltip.generateTooltip with the topLeft position, sit at a deeper indent than the closing brace just above them. A reader could take the tooltip check to belong to that earlier block. It actually runs at the method's top level, just before the method closes and FixedUpdate begins. I am only shifting the comment, the condition, the call and the closing brace left to match the neighbouring statements. I am not touching the condition, the tooltip text or the screen position.

The file mixes tabs of different depths. I won't reformat anything beyond this block, so the change stays easy to review. No test applies, since behaviour is unchanged. It is enough to confirm that the braces still pair the same way and the project still compiles.